When the GetSelm selection dialog (here, picking "Dimensions" from Region and Product) is cancelled, the caller should get IRtn = 1 and NSel = 0. The window that owned the dialog must take input again afterwards, not stay disabled and leave the application stuck.

GenSubs.GSubs.GetSelm shows a modal selection window over whatever form is active and reports back through IRtn and NSel. Cancel is a path the other tests probably do not cover. I want to pin two things down. The first is the return contract on Cancel: IRtn is 1 and nothing is selected. The second is that the owner window is usable again afterwards. A modal dialog disables its owner, and if the dialog is dismissed or hidden the wrong way, the owner can stay disabled. I still need to check how GetSelm closes its window on Cancel and whether it restores the owner.

For the test I use a real owner Form, shown and activated inside Run, so GetSelm has a true active window to attach to. ModalDriver clicks "btnCancel" on the dialog. I join IRtn and NSel into "1|0" so a failure shows both values at once. Then Owner.Enabled must be True. The element array holds "" at index 0 with NEle = 2, so the list uses indices 1 and 2. That layout probably matches how other callers in this file fill it.